The Excel template deserializer no longer matches the model-data deserializer base it inherits from. The base's `CreateTemplate` now returns `ReportTemplate` rather than `TemplateInfo`. The visual format override model now exposes its target object and target property as settable properties, and the old cryptic `wad`/`waf` calls no longer fit it. The Word and V1 deserializers have already moved to the new API, but the Excel side still uses the old one, so it won't build. Bring it in line so that Excel templates load exactly as before: same VFO target object and property, same skip-when-missing behaviour.

Right now the Excel `TemplateDeserializer` overrides `CreateTemplate` with a `TemplateInfo` return type, and the abstract member in `ModelDataDeserializer` is now typed `ReportTemplate`. In the VFO restore method, if the target-object attribute parses as an `ExcelDocumentObjectCode`, it calls `vfo.wad(...)` with the provider's document object. If the format-property attribute doesn't parse, it returns early. Otherwise it calls `vfo.waf(...)` with the property. What these short names mean is unclear from here. The Word deserializers now assign `TargetObject` and `TargetProperty` on the override instead, so I'll do the same. That reads better and keeps all three readers consistent.

The fix is mostly mechanical. I'll change the return type of the override. The object it builds in the unseen body probably needs checking to make sure it is a `ReportTemplate`, since Word now constructs a `WordReportTemplate`. The two calls become property assignments. I'll keep the early-return structure rather than rewriting it to match Word's two independent ifs, because the behaviour is identical and the edit stays minimal.

Namespace ambiguity is a risk. The base file added aliases for `ScriptingLanguage` and other names, which suggests these names now clash across namespaces. So here I alias `ScriptingLanguage` to the Reporting.Model type and `AttachedProperties` to the Excel.Model one. I also import the Excel V2 serialization namespace, probably for `SerializationV2Names`. The method body of `CreateTemplate` and any other uses of the old setters elsewhere in this file still need a look. A test should load an Excel template with a VFO and assert that `TargetObject` and `TargetProperty` resolve to the expected provider entries. It should also cover an unknown code: one that fails to parse leaves the field unset without throwing.